The payroll test for leave on 10–12 March only checks that the absence pay on the SZTAVOL record is positive. Any wrong amount would still pass. The test should fix the exact expected absence-pay value, so that regressions in the absence-pay calculation get caught.

The test currently checks that the single SZTAVOL entry has type Szabadság and 3 days, and that FizTavolletNapokSzama is 3. It also checks that FizTavolletBere equals the entry's Osszeg. For the amount itself it only asserts Osszeg > 0. That means a wrong daily rate, a wrong working-day count or a rounding mistake would all go unnoticed. I want to pin the value down. The monthly base is 600000 and March has 21 working days here, so 3 days give 600000 / 21 * 3 = 85714.29. Truncated or rounded, that is 85714, so the assertion becomes Assert.Equal(85714m, t.Osszeg).

I'll expand the comment to show this arithmetic so the expected number can be checked by hand. The rounding to a whole forint is an inference about the calculation; I should confirm it against the payroll code. The FizTavolletBere equality check stays as it is and now also ties to the exact amount. No production code changes.